The cat's animation states are requested by typing their names as raw text wherever they are played: in the cat controller (eat, scratch post, walk, trot, run, the three punches, jump, sit down) and in the idle picker of the animation script. A misspelled name compiles without complaint and simply fails to play at runtime. If a state is renamed, every scattered copy has to be found and changed by hand. All code should refer to each cat animation by one shared, named definition, so names stay consistent and a typo is caught at compile time. What the cat does on screen should not change.

Right now CatControl hands literal strings to Anim.RunAnimation: "Eat" near the food dish, "Scratch Post" at the post, "Jump" in the box entry, the box exit and RoutineScare, and "Sit Down" in RoutineSitInBox. The move-mode switch stores "Walk", "Trot" or "Run" in MoveAnimStr. Two punch branches each build the same array of "Punch L", "Punch M" and "Punch R" before choosing one at random. CatAnimation's idle logic compares AnimState against "Idle 1", "Idle 2" and "Idle 3", then calls RunAnimation with one of the same three names.

The problem is that these names are duplicated free text. The idle check is the clearest case. The code only picks a new idle when AnimState is not already one of the three idle names. If the string in the comparison and the string passed to RunAnimation ever drift apart, even by one space, the cat would pick a fresh idle every frame, which is the exact thing the comment there warns against. Nothing would catch that until someone watched the cat jitter.

I'll route every name through one holder, Constants.Animations, with members such as Eat, Walk, Trot, Run, Jump, SitDown, ScratchPostStart, Punch_L/M/R and Idle_1/2/3. I could instead add an enum and have RunAnimation map it to strings. That would mean changing RunAnimation's signature, AnimState's type and every caller, including whatever reads MoveAnimStr. String constants keep the existing string-based API untouched, so this stays a pure naming change. I'm also not restructuring the punch selection. Both punch sites still build a local array and pick an index with Random.Range over its length; only the elements become the constants.

The main risk is the values themselves. Each constant has to equal the animator state name exactly, spaces and capitals included: "Scratch Post", "Sit Down", "Punch L", "Idle 1" and so on. The scratch post member is named ScratchPostStart rather than after the literal, so I need to be deliberate that its value is still the state "Scratch Post" that the code plays today. Otherwise the scratch behaviour quietly breaks. The idle comparison needs the same members on both sides, which string equality gives as long as each constant is defined once. These should probably be const so they can serve in switch cases later if needed.

Beyond these two scripts, other places that may pass or compare animation names as text still need a look. Event handlers, anything else reading MoveAnimStr or AnimState, and other cat scripts probably belong in the same sweep. Any name left as a literal keeps the original hazard alive. The constants holder needs to cover every state used, including any that these scripts don't reference.

For tests, the useful check is an editor test that loads the cat's animator controller and asserts every Constants.Animations value names an existing state. That pins the exact spellings. A play-mode check should also confirm that once an idle is chosen, repeated idle calls leave AnimState unchanged. Otherwise behaviour should be identical: blend times of 0.3, 0.1, 0.05, 0.04 and 0.225 and the agent speeds for each move mode stay as they are.